Digital input trigger handling on the DMX serial stream is unreliable. When one of the four digital inputs changes state, the trigger evaluation is started but not properly awaited. Changes on an input can therefore be evaluated concurrently or out of order, and an exception raised while checking triggers is lost or can crash the process. Each input's changes should be processed one at a time, in the order they arrive. A failing trigger check should be logged as a warning and should not break later input handling.

Right now each DigitalInput observable is hooked up with Do and an async lambda, followed by an empty Subscribe. Do takes an Action, so the async lambda turns into async void. Rx calls it, it returns at the first await, and the next value can arrive while the previous DigitalInputTriggerChecker call is still running. Nothing awaits the task. An exception thrown inside StreamIO.DigitalInputTriggerChecker.CheckTriggers ends up on the synchronization context or thread pool as an unobserved async-void fault, which can take the process down.

What I want is per-input serialization with real awaiting. I'll project each value into Observable.FromAsync around the checker call and then Concat. That way each task runs only after the previous one finishes, and values are kept in order. I'm choosing Concat over Merge because Merge would bring the concurrency back, and over Switch because Switch would cancel or drop earlier edges, and every edge matters for triggers.

With Concat, an error in one inner observable would end the whole subscription, and the bare Subscribe() has no OnError handler, so Rx would rethrow. To avoid that I'll catch exceptions inside DigitalInputTriggerChecker and log them with log.LogWarning, including the subPort and the message. The stream then keeps running after a single bad check.

A test should push several values quickly into one input while CheckTriggers is slow. It should confirm that the calls never overlap and that they finish in arrival order. It should also make CheckTriggers throw once and check that a warning is logged and that the next value is still processed.